The notify path sometimes never releases the lock, or releases it twice, when the callback it runs starts a new operation that sets up its own callback and lock release. Each notification must release only its own lock, so that callbacks can chain work without hanging or breaking the lock.

Right now, when doNotify is set, the code clears it and invokes callback_delegate through DynamicInvoke, catching any exception and showing a MessageBox with the stack trace. After that it checks releaseLock, clears it, and calls mylock.Release(). The trouble is that releaseLock is read again only after the callback has run. If the callback queues more work and assigns a new value to releaseLock, the release decision follows the new request instead of the one being finished. One lock ends up never released, or the release meant for the next operation is consumed early.

To fix this I take a local copy of callback_delegate and of releaseLock, and clear the releaseLock field, before the try block. The invoke and the final release then use only those copies. I keep the Release outside the try so it still runs after a caught exception, as it does today. A test should have a callback that reissues work with releaseLock set, and then check that each operation's lock is released exactly once and that the chained callback still fires.